On the dialpad, dismissing the add-contact chooser without making a choice still opens the "create new contact" page, which it should not do. Also, once the entered number is cleared, the add-to-contact button stays visible and usable. Both should follow the user's intent.

The handler for the add-contact action sheet opens AddToExistingContact when the choice matches Contacts_AddToExistingContact. Every other result falls into a bare else that opens AddContactView. A cancel, or a dismissal that returns some other value, therefore still creates a contact page. I am narrowing that else to an explicit check against Translation.GetText(Trx.Contacts_CreateNewContact), so any other result does nothing. I am keeping the existing if/else structure rather than reshaping it. The sibling dialpad file has a switch with a default case and gets the same narrowing there.

The branch that hides the erase button when the number is empty sets PhoneEraseDigit to "blacksquare25.png" and disables it. It leaves PhoneAddToContact untouched, so the button stays live. I am hiding and disabling it the same way with PhoneAddContactEnabled. The other branch probably re-shows it, but that still needs a look. A test should check three things: cancelling the sheet opens no modal, each named option opens its page, and clearing all digits disables the add-contact button.